When a movement object is handled through its base type, reading or setting its amount ignores the subclass rules: the wallet-dependent amount and the unit amount are skipped. Amounts must follow the concrete object's logic however it is referenced.

The base class declares getmontant and SetMontant as plain protected methods over Fmontant. Two subclasses declare methods with the same signatures: one makes getmontant return Fmontant only when IsCurrentPorteMonnaie holds and computes something else otherwise, and another makes SetMontant write montantUnitaire. Because the base methods are not virtual, these only hide them. Any call that goes through the base, probably an amount property or shared code in the base class, still runs the base body. So the subclass logic is bypassed. Adding the new modifier would only quiet the hiding warning and keep the bug. Casting at each call site would spread type checks everywhere.

I will make both base methods virtual and mark the subclass versions override, so dispatch follows the runtime type. Other subclasses that redeclare these methods also need a look, because they would still only hide them. The class that overrides SetMontant needs a check that its reads still agree with montantUnitaire. Tests should read and set the amount through a base-typed reference, with IsCurrentPorteMonnaie both true and false, and confirm that setting writes to montantUnitaire.